Setting up the scene gives the spawners a broken camera reference. Only the first one gets a working Camera, and any later spawner or Spawn2 probably gets nothing, with an error logged. Every spawner should reference the one Main Camera lens, whether or not any spawners are built.

Right now the Main Camera object gets its Camera component lazily. Each place that needs it calls camera.AddComponent<Camera>() at the point it assigns theCamera: once inside the nested block that builds a Spawner under the planet, and again for Spawn2. A GameObject can carry only one Camera, so a second AddComponent probably returns null and Unity logs an error. That leaves every Spawn after the first, and Spawn2 too, with a null theCamera. If the nested block doesn't run, the camera exists only because Spawn2 happens to add it.

I'll add the Camera once, right after the camera object is positioned, keep it in a local named lens, and hand that same reference to every Spawn and to Spawn2. I'm not switching to GetComponent at each site, because creating the component in one obvious place is clearer. It also means the Camera already exists when SmoothFollow2DC is added, which probably matters if that script looks the camera up. A test should check that the camera object ends up with exactly one Camera, and that every Spawn.theCamera and spawn2.theCamera is non-null and the same instance.